The on-screen touch controls misbehave on devices. When the OS cancels a touch (an incoming call, a system gesture, the app losing focus), the joystick and D-pad treat it as still held: the stick stays visible and the axis keeps its last value. In dynamic mode, a second finger landing in the dynamic area is judged by the wrong position, so it may be ignored while another finger is down. A PowerButton that was auto-firing when it was disabled keeps firing after it is re-enabled. All of these should behave like a normal release, and tests should cover them.

The joystick and the D-pad each watch `Input.touches` for the finger that owns the current press. When that finger's phase is `TouchPhase.Ended` they call `OnPointerUp`, which hides the thumbstick and zeroes the axes. `TouchPhase.Canceled` is never checked. A cancelled finger reports Canceled instead of Ended, so the control stays latched with its last axis value. The fix is to accept Canceled alongside Ended in both release loops. I think that is better than a separate cancel path, because a cancel should mean exactly what a release means to the game.

`OnPointerDown` in dynamic mode checks `RectangleContainsScreenPoint(dynamicTouchArea, Input.mousePosition)`. On a touch device that mouse position probably follows the first touch, not the pointer raising the event. So when one finger rests elsewhere, for example on a button on the left, a second finger on the right half is tested against the wrong point and may be rejected. The event already carries `data.position`, and that is the point that belongs to the test. I'll change both controls to use it, and drop the joystick comment that described the two different position sources.

PowerButton's enable handler resets `powerUp` to `-powerUpDelay` and sets `buttonState` to RELEASED. It leaves `startAutoFire` and `autoFireTimer` alone. So if the button is disabled mid-hold and enabled again, auto-fire resumes from stale state and keeps emitting up/down pairs with nobody pressing. Resetting both fields in the same place keeps the enable handler the single point where the button returns to a clean state.

While I'm in the effect code, both controls call `Mathf.Clamp(0, sum, 1)`. Unity's signature is value, min, max, so that call clamps the constant 0 between `sum` and 1. When `sum` exceeds 1 it returns `sum` unclamped. That can happen because each axis goes up to 1 in magnitude. Swapping the call to `Mathf.Clamp(sum, 0, 1)` keeps the documented property that a zero axis sum gives a zero step, so a released stick holds its heading. No test here covers this rotation.

The tests should pin each behaviour down. For the button, extend the auto-fire test: press once more, disable and enable the GameObject, run another 0.5 seconds, and expect exactly one extra "down" (from the press itself) and no further events. The state should end as RELEASED. For the joystick, a finger that begins, moves and then is cancelled must leave the thumbstick hidden and the vertical axis at 0. For the D-pad, add a dynamic analog case with a stationary finger at (200, 300). The area covers the right half of the screen, so that finger falls outside it. A second finger then begins at (1400, 500). The pad must recentre on that point, read -0.5 vertically after a move down to (1400, 438), and return to 0 when the finger is cancelled.